On Mono, the tray notification icon (m_Ni) misbehaves. Its window never comes into being on the right thread, and it redraws at the wrong moments because it runs in the worker loops' DoEvents while the blink timer is changing it. The icon should appear and blink reliably on Mono without breaking Windows.

Right now m_Ni is created and set to Visible = false. It gets no Icon until later. Under Mono the tray window is only made once an icon is assigned, and it belongs to whichever thread does that. If the first assignment happens elsewhere, for example in the blink handler, the window ends up on the wrong thread. So I assign Resource.letters right after making the icon invisible, on the thread that sets it up. The icon stays hidden, so nothing shows early.

The two background loops, the one gated on IsBrowser/m_saKomunikaty and the one that polls the mutex, each call Application.DoEvents() on every pass. On Mono that pumps the tray icon's redraw. That redraw can run while the blink timer is swapping the icon. I wrap each DoEvents in lock (m_Ni). The blink timer code probably needs to take the same lock around its icon changes, and I still have to check that. Locking on m_Ni is cheap and the object already exists. A test should show the icon visible and blinking on Mono, and no deadlock on Windows.